Inside CreepAttack, the zombie type enum is referred to by its fully qualified name, CreepAttack.enZombieType, even though it is used within its own class. This adds noise. The zombieType field and the tag-based assignments should use the plain nested name, with no change in behaviour.

In CreepAttack, the public zombieType field is declared as CreepAttack.enZombieType. The tag checks for "CreepAttackFoot" and "SuperCreepAttackFoot" assign CreepAttack.enZombieType.Creep and CreepAttack.enZombieType.SuperCreep. Inside the class that owns the nested enum, the class prefix adds nothing. It is the same kind of noise I am cleaning up elsewhere, such as the redundant casts and the "+0" literals. So I am dropping the prefix and using enZombieType directly. The resolved type is the same, so serialization of the public field in the inspector probably stays untouched.

I am not renaming the enum or moving it out of the class. Outside callers still need the qualified name, and that would be a wider change than this tidy-up calls for. The one thing to check is that no other member or local named enZombieType shadows the nested type inside this class. A test only needs to confirm that both tags still set Creep and SuperCreep as before.